Every link in a project's panel should open the matching box, filled with that project's own items. Today nothing checks this for the full set of boxes: workstreams, stages, FTEs (with and without a workstream), work products, fixed costs, skillsets, model variables, partners and the report boxes. A wrong box type or an empty box could slip through unnoticed. Separately, the edit and add dialogs opened from these boxes and their rows are never released after they close, so repeated editing keeps piling up window resources. Both should be fixed so that the panel works reliably.

The project panel, pProject, builds its content through LoadBox, which takes a box type constant and an optional workstream. That call decides which box control to create, and the choice depends on both arguments. An FTE box with no workstream is a ccFTEBox, but with one it is a ccFTEWSBox. A work product box is tied to a workstream as well. Nothing currently pins down that every constant maps to the right control, or that the control is loaded with the project's data and not left blank. Each link on the panel relies on this mapping, so one test that walks all of them is worth more than thirteen near-identical ones.

I want the test driven by a table keyed by the expected control type. Each entry holds the BoxType, the workstream to pass, and a name from the fixture that must appear somewhere in the box: Docs, Build, Lead, Spec, Licences, Alpha dev, Acme. I take the newest control from mPanelBox.Controls and assume LoadBox appends it at the end, which I should confirm. I chose that over keeping a separate reference. A small recursive helper collects the Text of every nested control, so the check holds wherever the name ends up, in a row label or a link. Using the fixture from MakeProgram means the expected names probably come from that helper, so I need to check that it creates the Team and Docs workstreams in that order. Some box probably loads images/task.gif from Application.StartupPath, so the test copies that file there first, or the box would fail while building its rows.

While going through the boxes I noticed that they and their rows open dialogs with ShowDialog and never dispose of them. These include fProjectPartner, fFixedCostAdd, fSkillsetAdd, fSSTypes and fTask. A modal form closed this way keeps its handle until someone calls Dispose, so each edit leaks a little. The fix is to call Dispose right after ShowDialog returns. I prefer that to a Using block because it leaves the shape of each handler as it is.

One edge case needs care. ccFixedCostBox reads aFixedCostAdd.mItemAdded after the dialog closes, which will now happen after Dispose. Reading a plain field on a disposed form should be fine, but I should check that mItemAdded is a field and not something that touches the controls. The same applies to anything read from a dialog after it closes.